When SyncStarting returns false, Sync returns null but keeps the sync lock, so every later sync attempt stays blocked. The lock should be released on that early return as well. Separately, the RetryCount lookup against previously failed records never matches when the IDs are boxed values, so retry counts do not increase as they should.

Sync takes the lock earlier, runs PerformCleanup on each item, and then returns null straight away if SyncStarting() returns false. That return comes before the try block, so neither ReleaseLock nor OnComplete runs, and the comments on SyncStarting and at the call site say so. A vetoed start therefore leaves the lock held for good. Moving the check inside the try would also run OnComplete, and an aborted start should not report completion. So I call SettingProvider.ReleaseLock() just before the return and update both comments to say the lock is released and OnComplete still does not run.

The RetryCount query compares y.ID == x.PK. If these are object-typed, == compares references, so two boxed equal keys never match and RetryCount falls back to 0. object.Equals compares by value and handles nulls. A test should check that the lock is released when SyncStarting returns false, and that RetryCount goes up for a record whose ID is boxed but equal.